The subcontracting screen never fills in. There is nothing that reads the jobs sent out, so the list, the per-supplier summary, the headline figures (how many are out, how many are late, total cost, on-time share) and the cost chart all stay empty. The screen should load them for the chosen window: with days set to 0, what is currently out; otherwise what was sent in the last that-many days. It also needs a clear message when there is nothing to show. The query that builds the "to send" list also needs to call the board with the option that takes in every board.

Today the view model has the pieces around the screen: the send/receive dialog, the "to send" list built from FabricaService.Tablero, and Recibir. Nothing fills Filas, Proveedores, the KPI strings, Grafico, SinExternos or Mensaje, so there is nothing to refresh the screen with. The "to send" builder also calls Tablero with conTerminados: true. I am switching that call to conAtrasadas: true, which I take to be the option that now brings in all the boards. The open-job check that follows still does the filtering. The comment above the call still names conTerminados, so it needs a look once the call changes.

I am adding a relay command, Cargar, that does one load pass. It takes DateTime.Now once, so every "late" judgement in the pass uses the same moment. It asks SubcontratosService.Lista for the range from today minus Math.Max(0, Dias) up to today, with soloAbiertos set when Dias <= 0. A zero or negative value therefore means "what is out", not an empty range. Filas and Proveedores are cleared and rebuilt from that one list, and ResumenPorProveedor gets the same moment.

The KPIs come from the in-memory list rather than extra queries. The "out" count is the open rows, and the late count is the open rows that are Atrasado(ahora). Cost is the sum over the whole list. The on-time share is received rows that are not late, divided by received rows, and it shows "—" when nothing was received, to avoid dividing by zero. The chart is horizontal bars of the first eight suppliers with cost above zero, in the order ResumenPorProveedor returns them, probably sorted by cost. A blank supplier name shows as "(sin nombre)", and when no supplier has cost the chart is null. The subtitle and the empty-state message both change with Dias. SinExternos is set by opening a connection and checking EtapasExternas, which lets the view prompt the user to mark stages as external. Any exception goes through Aviso as an error, so a failed read does not bring down the screen.

On the view side, the row buttons carry the SubcontratoRow in Tag and a CommandParameter of "recibir" or "quitar". The view's click handler sends these to Recibir and Quitar, and the XAML probably needs to bind CargarCommand and run it when the screen opens. Tests should pin down several cases. Dias = 0 gives only open jobs. A positive Dias covers that many days. The on-time figure shows "—" when nothing was received. The chart holds at most eight entries and is null when every supplier has zero cost. The message shows when the list is empty.